Different managers check whether the player is standing free by comparing `currentPose` against different and inconsistent pose values. Examples are `PoseState.Normal`, `PlayerData.Pose.Free`, `STATE.IDLE` and `PlayerPose.Default`. These checks need to agree on one pose so that phone calls, fatigue, environment events and daily plans all use the same rule for when the world is free.

In PhoneCallManager, `WorldFree` compares `playerData.currentPose` against `PoseState.Normal`. FatigueManager uses `PlayerData.Pose.Free`, EnvironmentEventManager uses `STATE.IDLE`, and DailyPlansUI uses `PlayerPose.Default`. They are all the same "player is just standing" check written against different names. Each one either fails to compile against the real type of `currentPose` or can drift from what the others consider idle. I'm settling on `PlayerPose.Standing` everywhere. I'm not keeping whichever name one manager already happens to use, because a single enum member named for the actual state is clearer than four aliases. The rest of the `WorldFree` condition stays the same: the interaction, item and smartphone flags and the input map checks.

The other files still need a look. The `currentPose` field type and its setters probably need to use `PlayerPose` too, or the comparisons won't line up. I also need to check that nothing else still references the old names. A test should put the player in the standing pose with controls enabled and confirm each manager reports the world as free. It should then change only the pose and confirm each one reports it as not free.